The slope-intercept branch of EquationOper probably does not build. It calls simplifyRightSide with no argument and leaves an empty slot in the addQuestion call. Both calls should pass what they mean outright, so the y=mx+b steps and quiz question work as before.

Right now the slope-intercept code merges the result of simplifyRightSide, written with no argument list at all. It then calls addQuestion with three answer choices, an empty slot where a fourth would go, and 1 as the correct index. Both forms lean on the callee having Optional parameters. If simplifyRightSide's Boolean is required, or addQuestion's fourth choice is not Optional, the build breaks. I still need to check both signatures to be sure which one is failing.

Elsewhere I am relaxing signatures instead, giving multiplyOutExpr, simplifyExpressions, findPeriodPhaseAmplitude, invert and TrigPolyOper's orig a default of False. Here I pass False to simplifyRightSide outright, so the call site says which mode it uses. For the empty slot I pass "". I still need to confirm that addQuestion treats an empty string as "no fourth choice" and does not show a blank option.

A test should check that this code builds. It should also check that a line like y=2x+3 still gives the same steps, and that the question offers exactly three choices with the first one marked correct.